On the ticket page, checking out with a customer already attached does nothing, because the order is only submitted through the customer lookup. Tapping checkout quickly can also start several overlapping lookups and stack duplicate prompts or pages. Kiosk handling fails when the app function text is not upper case. A percentage price edit can be applied to the wrong base after moving from one price field to another. All four should behave predictably.

In the checkout command path, when the customer requirement applies, the page calls GetCustomerAsync only if App.SaleOrder.CustomerId is 0. Otherwise nothing happens, as the comment admits, so an order with a customer already attached is never submitted. The fix is an else branch that awaits vm.OnSubmitOrderAndCheckout(command) directly, with the comment changed to match. The lookup itself is fired without an await, so repeated taps can start several at once, each setting IsBusy and possibly pushing SaleOrderPage_Customer. I add a _customerLookupRunning field: the lookup returns early while it is set, sets it after the existing early exit, and clears it at the end. The flag only resets if execution reaches the end, so I still need to check for return paths or exceptions in between that would leave it set.

The kiosk branch tests App.AppFunction.Contains("KIOSK"), which is case-sensitive. Upper-casing before comparing is the smallest change that covers mixed-case settings.

For price editing, _currentPrice holds the pre-edit value used as the base for percentage entries. It is captured only while it is 0, and Price_Completed resets it. If focus moves to another price entry without that reset, the new entry reuses the old base. Tracking the focused entry in _currentPriceEntry and re-capturing when it changes fixes this and keeps the once-per-edit behaviour within a single field.

Tests should cover checkout with a nonzero CustomerId submitting exactly once, a double tap producing one lookup, a lower-case "kiosk" function taking the kiosk path, and switching between two price entries applying each percentage to its own starting value.